The ADT-1 chooser that lists a company's saved filings does not work. Its message title, the window a filing opens in, the company and the year are all empty placeholders. So a saved ADT-1 cannot be picked and reopened for editing. It should list that company's filings for the current financial year and open the chosen one inside the main window.

Right now the partial class of Form_Update_ADT1 only gives its members their shape. sMessageTitle, frmFinancialStatement and Connection_Setting are untyped Objects that are never filled, so they stay Nothing. GetIndex just returns its first argument, or Nothing when it gets none. Message boxes get no title, the filing has no parent window to open in, and the query has no company or year. I'll make them real. The title is a read-only String set to M_APP_NAME. frmFinancialStatement returns gg_MdiMain as a Form. Connection_Setting returns CLSCompny.c_CompId. GetIndex takes no arguments and returns FinYear.

I prefer read-only properties to fields set once. That way they always read the current globals, even if the user switches company or year after the chooser class is loaded. Callers in the designer half probably still pass arguments to GetIndex or use these members as Objects, and that needs checking. The main window's ADT-1 menu should also look up filings by FinYear, not by company id. A test should save an ADT-1 from the menu and relaunch it. It should then select the single row in the chooser's list, press update, and see the saved answers in a new child of the main window.